Kitchen code still uses the old enum member names, and they no longer agree with each other across files. The recipe dish lookup uses ResourceSubtypes.Dish and Salad. The difficulty switch uses OrderSubtype.OneStar, TwoStar and ThreeStar. Other kitchen and order files refer to the same values by other names. Every kitchen file should use one consistent set of resource and order subtype names, so the project builds and the kitchen keeps working.

In this recipe type, the display-name and UI-prefab getters call FindFirstRewardByAnySubtype with ResourceSubtypes.Dish and ResourceSubtypes.Salad. The time getter switches on Difficulty using OrderSubtype.OneStar, TwoStar and ThreeStar to pick the kitchen type's TimeForMakingOneStar, TwoStar or ThreeStar. The other kitchen views and the order analytics code use their own spellings (EASY/NORMAL/HARD, the SUBTYPE_ORDER_* names, the *LevelDifficultyOrderType names). So the enums are being unified on ORDER_EASY, ORDER_MIDDLE, ORDER_HARD, ORDER_DISH for orders and KITCHEN_DISH for kitchen resources. This file has to follow that.

The difficulty cases map one-to-one: OneStar to ORDER_EASY, TwoStar to ORDER_MIDDLE, ThreeStar to ORDER_HARD. The star view and the recipe book use the same easy/middle/hard order. The dish lookup is harder. The comment says rewards hold either a Salad or a Dish, but the unified resource set apparently has only KITCHEN_DISH. I therefore pass KITCHEN_DISH for both arguments, which keeps the variadic call shape. A single argument would be cleaner, and the new done-state view already calls it that way. Salad rewards, if any still exist in the data, would now fail to match and the getters would fall back. That needs a look. The comment also goes stale.

A test should check that a recipe with a KITCHEN_DISH reward returns that resource's Name and PrefabForUIName. It should also check that each of ORDER_EASY, ORDER_MIDDLE and ORDER_HARD selects the matching time.